The resource thumbnail view models no longer build against the current ResourceIO library. Its resource category names, sort directions and local-drive proxy type have been renamed. In this file, the demo-case query and the USB-drive search still refer to the old names. The code should compile against the current API and keep the same behaviour: demo cases are listed and USB-drive files are matched by keyword as before.

The demo-case query currently calls ResourceAccess.QueryResourceListByPage with ResourceCategory.DemoCase, starting at index -1 with a limit of 20. The USB-drive search calls LocalDriveResourcePro.SearchFileSystemInfos and later LocalDriveResourcePro.Dispose. Those names no longer match what ResourceIO exposes. In this file the category is now Demo and the proxy is LocalDriveResourceProxy. The file also has a using for ResourceIO.ExceptionResource that should go away, and I should check that nothing else here still needs it.

I'm only renaming, not changing logic. The -1/20 paging, the early return of an empty list on null, and the keyword filter all stay the same. The existing comments already note that Name.Contains is case-sensitive and throws on a null keyword, but fixing that is out of scope here. The sibling view models need the same renames: Provinces, Regional, Remote, mileFen, SortDirection.ASC and ResourceUsage.TeachMaterial. In one of them the category moves from School to Regional, which is a mapping change and not just a rename, so it needs care. A test should confirm the demo list still arrives through the Demo category, and that a USB-drive search still disposes the proxy after collecting results.